The front special-discount amount (FrontDiscount_TS) behaves differently from every other discount on a goods line. Setting it to a non-zero value never creates or updates a FrontRateTS entry in the discount bill list. The value only takes effect while that list is empty, so it is silently dropped once other discounts exist. Also, when the list is empty, the total Discount leaves out group-buy and gold-processing discounts. The special discount should be recorded in the bill list like its siblings, and the fallback total should include group-buy and gold-processing amounts.

Right now the FrontDiscount_TS setter stores the value in frontDiscount_TS. It only touches DiscountBillList when the value is zero, and then it removes every FrontRateTS entry. A non-zero value never reaches the list. The getter reads the field only when the list is empty. So once any other discount bill exists, the special discount vanishes from the getter and from the Discount total, which sums the bills. That is the bug.

The comment says the other discount setters check the ZTCX app setting before they add an entry. I want the non-zero path to match that pattern. First I walk the list backwards and overwrite DiscountMoney on any existing FrontRateTS entry. If none is found, I add a new GoodsDiscountBill of that type. I only add it when the list already holds entries or ZTCX is "Y", compared case-insensitively via ToUpper. If neither holds, the value stays only in the field, as before. That is fine: with an empty list the getter reads the field and the Discount fallback adds it in. I considered always adding a bill. I rejected it because with an empty list and ZTCX off, the field path already works. It would also mean creating a list where none existed and changing behaviour for configurations that rely on the field. The zero-removal path keeps its current behaviour and still does not consult ZTCX. I'll reword the setter comment to say exactly that.

Edge cases: the list may be null, so I create it before adding. Several FrontRateTS entries may already exist, and all of them get updated rather than one. The flag that records whether any were found is oddly named hasDel, which I'll live with, though it means "found". After adding, the list is non-empty, so the getter switches to summing bills. The new entry then carries the value and nothing is lost.

For Discount, the getter's fallback branch runs only on an empty list. It currently sums eight named categories. Group buy and gold processing are real discounts and are already counted in the bill-summing branch, so the two branches disagree. I'll add GroupBuyDiscount and GoldProcessingDiscount to the fallback. Reduction discounts stay out, as the existing comment says. I'll update the XML summary and that comment to match. Whether the group-buy and gold getters return their own fields on an empty list still needs a quick look, though the comment says so.

Tests should cover several cases. With ZTCX on and an empty list, setting a non-zero value adds exactly one FrontRateTS bill. With ZTCX off and the list holding another bill type, it also adds one. With an existing FrontRateTS bill, the amount is updated without a duplicate. With ZTCX off and an empty or null list, no bill is created and the getter returns the field. Setting zero removes the entries. Finally, Discount on an empty list includes the group-buy and gold-processing amounts.